OptionEqualityComparer hashes Some values with the content's own GetHashCode, even when a custom content comparer decides equality. Two options that the comparer calls equal can therefore get different hash codes, which breaks dictionaries and hash sets keyed on options. Hashing should agree with the content comparer.

Right now Equals delegates to Option.Equals with ContentComparer, but GetHashCode ignores that comparer. It uses MapAndReduce to call content?.GetHashCode() and returns 0 for null content or for None. With a case-insensitive string comparer, for example, Some("A") and Some("a") compare equal but hash differently. That breaks the Equals/GetHashCode contract, so hashed collections fail to find matches.

I'll keep the null and None cases at 0, as the doc comment promises, and otherwise ask ContentComparer for the hash. ContentComparer may be null, probably when the Default instance is built with no comparer, so I fall back to EqualityComparer<T>.Default, which is likely what Option.Equals uses in that case too. That assumption is worth checking. I also update the summary comment. A test should show that two options which are equal under a custom comparer get the same hash. It should also confirm that None and Some(null) both still hash to 0.